In the style editor's label column, the check that skips the preview for annotation rows uses the rule from whichever row was painted last. On the first paint it sees the constructor's default rule. So an annotation row can get a preview it cannot have, and the row painted after an annotation loses its preview. Each row should decide this from its own rule.

In the column's Paint override, the background and the "..." button are drawn first. Then `rule is CompositeRule` is tested to decide whether to stop before the preview. But `this.rule` is only refreshed from `GetColumnValueAtRow(source, rowNum)` later, just before `stylePreview.CreateBitmap`. The test therefore reads a field left over from the previous paint, which may belong to another row. On the very first paint it is the AreaRule set in the constructor. An annotation painted after an area row goes on to the preview, and an area row painted right after an annotation is skipped. The fix is to fetch the row's value before the test and drop the later assignment. I keep the field rather than using a local, since other members of the class probably read `this.rule`, and I have not checked that. I leave the undisposed bitmap alone.

A test should paint an annotation-only CompositeRule at row 0 and then an AreaRule at row 1 through the protected Paint. It should then check that pixels left of the button are not plain white background, which means the second row's preview was drawn.